Across the HUD indicator handlers, loop variables and locals have vague names such as item, i, c, value, val and breakdownState. This makes the gauge and needle code harder to read. Each one should be renamed to say what it holds, with no change in behaviour.

In this handler, two loops use the generic name item. One goes over _descIndicators.indicatorBars and calls SetActive with the given state. The other, in StopNeedleCoroutines, goes over NeedleCoroutines and calls StopCoroutine on each entry before the list is cleared. The name says nothing about what is being looped over. I'm renaming the first to indicatorBar and the second to routine, so each loop body reads on its own. This is a pure rename. The loops still iterate the same collections in the same order, make the same calls, and the Clear after the loop stays put. I'm not switching var to explicit types here. That would be a separate style choice.

The other handlers need the same treatment so the naming matches across the HUD. That means image for the Image loops, coroutine in RegisterNeedle and MoveNeedleToValue, isBrokenDown and breakdown in the breakdown callbacks, and busObject in TryRead. No test is needed beyond the existing build and behaviour checks. The code should compile, and needle stopping and indicator toggling should act exactly as they do today.